The pressure calibration reply handlers each cast the stored service configuration to ServiceConfig before reading it. The casts are noise, and a wrong type would only fail at runtime. The handlers should read the configuration directly and behave exactly as before.

Both handlers call UserConfigManager.GetServiceConfig(), cast the result to ServiceConfig, and read IsPressureTypeDisplayFullName to pick how the pressure type is shown. Each also fills replyMsg.UnitText from the selected pressure item's PV. The cast exists because the getter probably hands back a looser type. Once the getter returns the concrete config, which I still need to confirm in UserConfigManager, the cast adds nothing. It also means a type mismatch only shows up at runtime, when the compiler could catch it. Swapping to an `as` cast with a null check would just hide a mismatch as a null, so I drop the cast and rely on the declared type.

Other callers of GetServiceConfig probably still cast. A cast to ServiceConfig stays redundant but harmless, and a cast to an unrelated class type would now fail to compile, so those call sites need a look. In another file I also inline a stability range local into the SetStabilityConfig call. A test should check that UnitText and the full-name versus short pressure-type text come out unchanged for both settings of IsPressureTypeDisplayFullName.